The tracked-file feature, where the user picks a file in the compose window and gets it uploaded and linked into the mail, has no end-to-end test, so a regression would only show up by hand. The Salesforce sidebar test is also unreliable. It waits on the trial banner rather than the sidebar itself. It can then miss the create-task page, because the contact view for the selection may load right after and replace that page's address. I want both flows covered by tests that pass reliably against the test backend.

The Salesforce test first waits for `AccountTests.BannerTexts()` to be non-empty and for the network to be online. It then polls `SidebarFrames()` for a main frame whose current `Url` ends in `#create-message-task`, or for a posted `createTask` message. The banner is only an indirect sign that the sidebar is ready. What the test needs is the sidebar's browsers, so I want to wait on `SidebarFrames().Any()` directly.

The bigger problem is that polling the current URL only sees where a frame is at that moment. Once the explorer selection changes, the sidebar's contact view can probably navigate after the create-task page. If that happens between two polls, the create-task URL never shows up. So before selecting the mail, I subscribe to `AddressChanged` on every browser in each open `UnifiedSidebarForm`. Every address goes into a concurrent queue, since the events may fire off the test thread. The test then checks whether any recorded address ended in the create-task fragment, and keeps the posted-message check as the alternative. Subscribing before the selection and the button click matters, or an early navigation would be lost.

For tracked files, I don't want to drive the file dialog. The test should build the context the compose wrapper's click runs once a file is chosen. That is a `CreateTrackedAttachmentContext` with the inspector wrapper, the current mail item wrapper, the user's `TrackId` and `CapabilitySet`, and a `FileInfo`. The test waits on `ExecuteAsync()`. The file gets a unique name in the temp folder so runs don't collide. The test should pin down three outcomes. The HTML body contains a link whose text is the file name (`file.Name + "</a>"`). The item's `FeatureFlags.IsAttachmentTrackingActive` is set. The backend's `/_admin/uploads` lists a key ending in the file name.

The context's error paths call `MessageBox.Show` inline in several methods, one of them with the comment "More specific than IOException". I'll move each of those calls into a small `ShowError` helper. That way the WPF message box is needed only when an error is actually shown. Probably it would otherwise be pulled in just by running the methods that contain the call, even on the success path this test takes. The messages and the "Elvilia" caption stay the same.

Other things have to change too. `SidebarFrames` becomes internal, because a new add-in test waits for the events feed URL in the sidebar. The test teardown should close all open forms after Outlook quits, so sidebar windows don't carry over between tests. I still need to check how `Get` parses the admin uploads response, so that indexing `u["key"]` fits its shape.